Rate records parsed from the JSON string come out corrupted when a quoted value contains a comma or a colon, for example a name like "A, B" or a time like "10:30". Fields get split apart or truncated and then land in the wrong properties of the rate entity. Each key/value pair should be read intact, whatever punctuation sits inside quotes.

This hand-rolled parser strips braces from each row, splits the row on every comma into fireFoxArr, and then splits each piece on every colon into temp2. It switches on temp2[0] with quotes removed and probably reads the value from temp2[1]. A comma inside a quoted string therefore breaks one pair into two bogus fragments. A colon inside a value cuts the value at its first colon, so "10:30" becomes just the part before it.

I'm not swapping in a real JSON deserializer, because that would reshape the whole switch over keys. I'm keeping the structure and making the two splits quote-aware instead. Commas get split with a regex that only matches a comma followed by an even number of quotes, which means commas inside quoted strings are skipped. The colon split is capped at two parts, so only the first colon, between key and value, separates them. Escaped quotes inside values would still confuse the regex, and so would nested objects, though those are already broken by the brace stripping. A test should feed values containing commas and colons and check that every field lands whole.